The helper that runs the host example as a separate process is private to the two-player join tests. Other tests cannot reuse it, yet a test is needed that runs the host, changes a store price in the config, and starts it again in the same folder to check that the new price holds. Peers should be startable from any test, optionally in a chosen working folder.

Today JoinTests has a private nested Peer class. It starts "dotnet Host.dll" with the given arguments in a new temp folder named cargozipline-join-plus-a-guid. It redirects stdin and stdout and collects the output in a locked StringBuilder. Until types lines, then polls every 50 ms for up to 10 s for a piece of text. Dispose kills the process tree. Because the class is nested and private, no other test class can use it. Its folder is always fresh, so two runs can never share a config.

I'm moving Peer into its own internal class in the same namespace and adding an optional dir argument. When dir is null it falls back to a fresh temp folder, now prefixed cargozipline-peer- because the class no longer belongs only to joining. Directory.CreateDirectory is harmless on a folder that already exists, so a caller-supplied folder can be reused. JoinTests then drops its copy along with the using directives only that copy needed; its tests keep calling Peer unchanged.

The new test in the other test class pins down persistence. The first peer sets Store price to 150 and must echo it in its [menu] output, and it is disposed before the second peer starts in the same folder. Buying the Zipline kit at the [terminal] must then cost 150 credits with 850 left.